When an Initiate Confessor has several hostile units adjacent to it, it attacks and teleports once for every one of them in a single turn, with each attack costing two actions. It should attack and teleport only once per turn, for the first adjacent hostile found, so that its turn stays within its action budget.

In the attack phase, when movement has not been evaluated and `persistentStateControl.CanAttack()` is true, the control gets the grid of elements within one tile through `GetCustomGridAsList` and loops over them. For each hostile match it attacks and teleports, subtracts 2 from `numActionsRemainThisTurn`, and sets `turnEnded` and `finishedEvaluateTurn`. Nothing ends the loop, so when there are several adjacent hostiles the code repeats the whole sequence for each one. That can drive the action counter negative and teleport the unit more than once. The comment above the loop calls this intended, but it is the bug. I will add a `break` right after the flags are set, so the first match wins, and I will update the comment to say so.

I prefer a break to checking `turnEnded` at the top of the loop. A break says plainly that one attack per turn is the intent, and it needs no extra condition. Which hostile gets attacked now depends on the order of the grid list, so that is the order that matters. A test should put two or more hostiles next to the confessor and assert three things: one attack, one teleport, and exactly two actions spent.